The scoring code for the spreadsheet questions is hard to read. It translates operator names, colour names and column letters into numbers using pairs of parallel lookup arrays, and those arrays carry names like strArray, strArray2, strArray3, numArray and numArray2. In one place an array of column letters is even called numArray. Loop counters are named index2 or num2. A reader cannot tell which list holds names and which holds numbers. The same tables appear in several files under different names. I want clear, consistent names everywhere, and scoring must behave exactly as it does now.

This file has several places where a text value is turned into a number by walking two parallel arrays. The conditional-format branches do this three times. Each builds a list of eight Chinese operator names, from 介于 to 小于或等于, next to a list "1" to "8". When jianyan matches a name, it is overwritten with the number at the same position. Unknown text is left as is. The colour branches build 40 colour names next to 40 float indices, which run 1–16 and then 33–56. They replace this.strNew2 when it matches a name and leave an unlisted name such as "非黑" untouched. Near the end, 26 column letters paired with 1f–26f turn the first character of strStar and strEnd into column numbers.

The logic is fine. The trouble is that the names say nothing. The operator tables are strArray2 with strArray, strArray3 or strArray4, depending on the block. The colour tables are strArray and numArray2. The column-letter table is a string array called numArray, which is plainly misleading. The other files that do the same lookups use their own names again: strEngs/strInts, array/array2, fltColorProFerty. So the same idea is spelled five ways.

I am settling on one scheme across all of these. The prefix shows the element type and the rest shows the role. The operator tables become strOperatorName and strOperatorNo. The colour tables become strColorName and fltColorIndex; strColorName already exists in another file, so this matches it. The column tables become strColumnLetter and fltColumnNo. I considered merging the duplicated tables into shared fields or a dictionary, since the code clearly repeats itself. But that changes structure and lookup semantics, including what happens on a miss, so I am keeping this to a rename. That keeps it easy to review.

Scoping needs care. The operator arrays sit inside separate blocks, so reusing the same names in each block should compile, but I will confirm the blocks are truly sibling scopes. In the colour section, strArray and numArray2 are declared once above the if/else and assigned in both branches, and I keep that shape. num2 is also declared there, only to serve as a loop counter. I will drop it and use a loop-local int i in both colour loops, and rename index2 to i as well. This only works if num2 has no later use in the method, and if no enclosing i exists that a loop-local i would clash with. Both still need a look before I finalise.

Behaviour must stay the same, including at the edges. The column loops run j and k up to 40 while the arrays hold 26 entries. A first character outside A–Z therefore indexes past the end and ends up in the catch. I am not touching that here, so that the rename stays pure. Any change to it belongs in its own review. The colour and operator loops keep their bounds, 40 and 8, which match their array lengths.

For verification, the code has to build cleanly. After that, a test should pin down several mappings. 介于 gives "1" and 小于或等于 gives "8". 天蓝 gives "33" and 灰色-80% gives "56". An unlisted colour name is left unchanged. "C" as a start column gives "3". Scoring a known-good answer workbook before and after should give identical marks.